Consecutive levels should never show the same picture. After a fresh start, completing level 1 can apparently bring up the very picture just finished as level 2, which looks like the level did not advance. Later level changes seem to avoid a repeat, so only the first one misbehaves. The first picture should count as "already used" just like any later one. The level-progression tests should also catch a repeat: today they give every level the same picture, so they cannot tell whether the picture changed.

When the game starts, it sets curlevel to 1 and picks descurlevel at random from 3 or 4. It does not set predescurlevel, which I take to be the record of the last picture shown, probably so that the next random pick can avoid it. Because it is left at its default, the first transition does not know which picture level 1 used. My reading is that this is how level 2 can land on the same picture. The fix that fits is to set predescurlevel to descurlevel right where the first picture is chosen. Adding a special case to the next-level picking code would spread the same knowledge into a second place, so I prefer initialising it at the start.

The tests are why this has gone unnoticed. The Pictures helper writes the same fixed pixels into every texture in t.tex, so every level looks the same, and a repeat cannot be told apart from a change. I will make it take a function of the picture index k, so each picture can differ. For the progression tests I will light pixel k alone in picture k. Each picture then marks a different cell. I also add a Lit property: the index of the first cell whose colour is the dim target colour (0.2, 0.2, 0.2, 0).

LevelCompleteUnlocksTheNextUpToTheCongratulations will record Lit before each launch and assert it differs afterwards. That covers the first launch and every step from level 2 to 20, where the loop already waits 0.5 and taps playNextLevelAnim and arrangeNewLevel. The flipped-rows test does not care about levels, so it just ignores k and keeps its three pixels, one of them at half alpha. Its expectations of "2 Left" and lit cells 8 and 72 stay the same. I should still check how the picture choice for the next level reads predescurlevel, to confirm this first-level repeat is really the cause.